Code throughout the UI reads and writes the user's equipped gear using bare numeric slots: 0 for bat, 1 for cleat, 2 for glove. Readers have to remember which number means which item, and it is easy to mix them up. Every access to equipped gear should name the equipment type it means, with no change to behaviour.

In PregameUI, ShowOnboardingBatSelect clears the bat slot by writing -1 to EquipmentUsed[0]. The first-game tutorial check then reads EquipmentUsed[0] for the bat, [1] for cleats and [2] for gloves, and compares each against the matching owned list. The bottom bar, the item card and the multiplayer info panel use the same literal indices. Nothing ties these numbers to EquipmentStore.eEquipmentType except convention. That is how a slot swap creeps in, and it would be hard to notice.

I'll index with (int)EquipmentStore.eEquipmentType.Bat, .Cleat and .Glove. In files that don't import the namespace, I'll write ObjectPersistence.EquipmentStore.eEquipmentType. I prefer the enum to adding new named constants, because the type already exists and the item card code already branches on it with an if/else chain. This only holds if the enum's values line up with the slots: Bat = 0, Cleat = 1, Glove = 2. I need to confirm that before converting, otherwise the refactor silently changes which slot is read. The logic stays as it is, including the bat check against 0 and the cleat and glove checks against -1. A test should check that each enum value, cast to int, gives the expected slot. It should also confirm that the onboarding reset still clears the bat entry.